In the invoice journal, ticking the option for electronic reminders does nothing useful today. It only shows a warning that electronic reminder data is not set up, even when the setup has e-mail chosen as the reminder format. Shops that want to send reminders by e-mail must still print letters and post them. When the reminder format is e-mail, this option should send each overdue reminder letter to the customer's reminder e-mail address. It should mark the invoices with the new reminder number and then report how many letters went out and which ones failed.

Right now `PrintInvoiceJournal.GenerateElectronicReminders` always sets the message "Elektronisk purregrunnlag er ikke satt opp" with a warning icon. `CopyJournalForm` then shows that message when `CheckBox7` is ticked. `PrintReminders` can only print. Its `Print` method builds the letters inline as an anonymous grouping of invoices per customer and reminder level, lays out the page, and then sets the reminder number and date. Nothing reads `Setup.ReminderFormat`, so choosing e-mail there has no effect.

I plan to split `PrintReminders` into reusable parts: collecting the letters, writing one letter, and marking the invoices as reminded. That lets a new e-mail path share the layout and bookkeeping with printing. On that path, only letters that actually go out get their reminder number, and each failure goes into an `Errors` list. That is better than writing a separate e-mail routine that repeats the letter layout, or marking every invoice whether the mail succeeded or not. `GenerateElectronicReminders` should check the format. With None, it should say no reminder format is chosen. With any other format that is not e-mail, it should say that format is not available from this machine. With e-mail, it should report the count sent plus the errors, and use a warning icon if there were any. There are edge cases to handle: customers without a reminder e-mail, customers who want tracking, and invoices not yet due for another step. The form also probably needs `PrintRemindersForm.MakeInvoices()` called first, the same way the print path prepares the invoice list, so that `GetInvoices` has something to work from.

A test should drive the form end to end. It sets up the e-mail format, one reminder step, a customer with a reminder address, and an invoice past due. It points the mail web service at a local tracking server that drops .eml files, ticks `CheckBox7`, and clicks `Button2`. It then checks that exactly one mail was written, that the mail contains the customer address and the step name, and that `LastReminder` becomes 1.